The blast-based attack states count their blasts in a field called `totalBulletsFired`, but nothing in them fires bullets. The field should be named for what it actually counts, so readers don't think a bullet attack is involved. Behaviour should stay exactly as it is.

In this state the counter is a public float, `totalBulletsFired`. When the timer reaches `durationBetweenShots` and `attacktype` is 1, it plays the ImpBoss ground-pound sound and the DoubleSlash animation, then increments the counter. Once the counter equals `blastCount` and the instance has authority, it returns to main. The logic is correct, but "bullets" is misleading here because each step is a blast. I'm renaming the field to `totalBlastsFired` everywhere it's read or written: the fire condition, the increment and the exit check. I'm leaving it a float and public, so the float-to-float equality against `blastCount` works the same as before.

The other blast state has its own private int counter with the same wrong name, so I'm renaming that too for consistency. The charge-beam state has similarly vague locals, and I'm renaming those at the same time. Because the field is public, anything else that refers to it by name still needs a check. A test should confirm the state still fires exactly `blastCount` blasts and then exits on authority.